The column-header filter popups in the senior golden grid pass filter keys that do not match the fields the data actually has. Some keys are snake_case strings such as "google_id", "entity_status", "campaign_id", "entity_id", "total_cost", "total_impression" and "total_click". The edit-state column is keyed by the data type name instead of a column. Filters on online status, pause, plan ID, ID, cost, impression, click and edit state should be keyed by the real property names on the senior golden entity and its report entity, so the filter lands on the right column.

Right now, when a header toggle is clicked, the switch on the lower-cased header name chooses a filter kind and calls mPopFilter.Popup. It passes a string key, the display name, the toggle, the filter type, a precision and a flag. For most columns the key is a hand-written snake_case name like "google_id" or "total_cost". For the default branch, which the comment says covers the edit-state column and anything else unlisted, the key is EDataType.SeniorGolden.ToString(). None of these obviously match a property on JW_SeniorGolden or JW_SeniorGoldenRpt. If the key is what the filter logic uses to find the field to compare, these filters probably match nothing, or the wrong thing. The sibling grids have the same problem with different placeholders: enum names like FilterEnum.IsPause, labels like "PauseFilter", and even "多选" or "No".

The fix is to key each filter by the property it actually tests. Online status maps to OnlineStatus and pause to Pause. Campaign ID maps to PlanID, entity ID to ID, and edit state to LocalStatus, all on JW_SeniorGolden. Cost, impression and click map to JW_SeniorGoldenRpt, because those values live on the report entity. I'm using nameof instead of new string literals so the compiler checks the key against the model and a rename can't silently break it again. A shared enum of key names, which FilterEnum already half-suggests, would add a second mapping to keep in sync, and that mapping is exactly what drifted here.

I'm only converting the columns whose target property I'm sure of. "create_time", "total_ctr", "tracking_url" and the other columns in that switch keep their current strings for now. Each needs a check of which entity property backs it before it gets a nameof. The default branch is a bit risky. Any unlisted header, not only the edit-state column, will now filter on LocalStatus. That matches its use of TagSource and EditStateFilter, but I should confirm no other header currently falls through to it.

The same change belongs in the sublink, highlight and phone grids. Each gets nameof keys against its own entity and report type: JW_Sublink with JW_SublinkRpt, JW_Highlight with JW_HighlightRpt, and JW_Phone. In the sublink grid, the comment next to the unused SortMemberPath value still says the key comes from FilterEnum, so it needs updating too. Whatever consumes the popup's key and builds the query probably has to resolve these property names now. That resolution may need to tell base-entity fields from report fields, since the keys no longer carry a "total_" prefix. That still needs a look.

A test should open each converted header's popup and assert the key it receives equals the intended property name. It should also apply a filter on a report column such as Cost and on LocalStatus, then check that rows are narrowed correctly. Finally, it should confirm the unconverted columns behave as they did before.